The 清单指引 item page under 分部分项 shows nothing useful when a bill is focused. It should list the bill's work contents, numbered in order. It should also list the bill's guidance: the rations under the bill with their code, name, unit, price and quantity. Today the page cannot fill its grids because no data is built from the focused bill. The page also has to cope with no bill being current. Without this, users cannot see or adjust a bill's work contents and the rations that belong to it from this page.

The guide pane already expects a manager that exposes its data as tables. `DataPageView` binds a `DataTable` into `qdzyListing`. `RefreshAssociated` walks `manager.QdWorkContent` and matches `RaldaZa_QuDingBianHao` against a '^'-joined code list held in column 4 of a guide row. The test reads the first three columns of each node plus `XZGCLL`. So the data side has to produce tables whose names and columns fit what the form reads. The doc names look crossed: `QdGroup` holds work contents and `QdWorkContent` holds guidance. I keep them that way because the form already uses `QdWorkContent` for the ration rows, and renaming would ripple into code I have not touched.

The source data is the bill itself, a `Model.XmItem`. Its `GZNR` text gives the work contents. Users write these one per line or separated by semicolons, so I split on CR, LF, and both the full-width and ASCII semicolons. I trim each piece and drop blanks, then number the rest from 1. Its `XmItems` give the rations, skipping any marked `Deleted`. Each ration becomes a guidance row carrying `BH`, `MC`, `DW`, `DJ` and `SL` as strings. Each also becomes a row in `QdRation` with a zero quantity.

Filling tables alone is not enough. `XmDocument.ResetWorkContent` works on `ConvenientQd`: it reads `ConvenientQd.Works` and looks up guide rows through `GetLGItemByPid`. So I make the bill the document's convenient bill and rebuild its `Works` and `LGItems`, one row item per work content. Column 4 of each row item holds the '^'-joined codes of all the rations, which is exactly what `RefreshAssociated` splits. `ChildCount` is set to the number of rations. I clear both lists before rebuilding, so that showing the same bill twice does not duplicate rows.

Edge cases come next. The form now fetches the current bill with a null-conditional on `ID`, so the manager can be handed null or something that is not a bill. In that case I still create all three tables with their columns and return early. Binding then shows an empty grid rather than hitting a null source. A null `doc` must not stop the tables from being built. A null `XmItems` or `GZNR` is treated as empty.

The alternative would be to keep the guidance only in tables and leave the model's `Works` and `LGItems` alone. That would leave `ResetWorkContent` and the quantity write-back with nothing to read. Writing into the model is what keeps the pane and the document consistent. The manager also needs a public parameterless constructor so the form can create one without choosing a specialty.

The test should drive the real UI. Open a project with a wall bill, set its `GZNR` to two lines, and add one ration A4-1 混水砖墙 m3 with quantity 5. Show 分部分项, select the 清单指引 tab and focus the bill. Then check that `grdWorkContent` lists "1 砂浆制作、运输" and "2 砌砖". Check also that `qdzyListing` eventually holds a single node, "A4-1 混水砖墙 m3 5". The guidance binds only after the form's timer fires, so the test should pump events for a bounded time before asserting.